Across the wrapper classes, every getWrappedObject override returns the stored native pointer through an explicit void* cast. The cast is redundant, because C# converts any pointer type to void* implicitly. The same cast is repeated many times in this file and in many other wrapper classes, and tooling probably flags it as a redundant cast. It adds noise to code that people read and review often. I want these overrides to return the stored pointer directly, in every affected class, with no change in behaviour. The goal is a quieter, more uniform code base that is easier to review.

Each wrapper class in this file pairs a typed getCastObject with a getWrappedObject override. getCastObject returns a pointer to the native type, such as global::CaltaZa.ElemloadRotate* or global::NativeBlock56*. getWrappedObject returns void* and at present does so as ((void*)(this.wrappedObject)) inside an unchecked block. In at least one spot the method just before it already returns this.wrappedObject with no cast, so the file is not even consistent with itself.

The cast does nothing. Whatever the declared type of wrappedObject is, it is a pointer here. If it is void* already, the cast is an identity. If it is a typed pointer, C# has an implicit conversion from any pointer type to void*. Either way the compiler emits the same thing, so dropping the cast cannot change the returned address. The setWrappedObject overrides in the related classes take a void* parameter, which suggests the field is stored untyped, but I do not need to rely on that.

I could go further. The unchecked block is just as pointless, because pointer conversions never involve overflow checking. The whole method could also become an expression-bodied member. I am holding back on purpose and keeping unchecked and the method shape as they are. The pattern repeats across dozens of classes, and a change limited to one expression is trivial to review in bulk and cannot surprise anyone. Removing unchecked or reshaping the methods can be a separate pass if it is wanted. For the same reason I am not touching getCastObject or setWrappedObject.

The change has to be applied everywhere the pattern appears, not just here. The other wrapper classes write the same thing in the form return (void*)wrappedObject; — cShell, cNotionalSizeUser, the cPropLink dampers and isolators, the cRecPropMatAge family, cStrengthLoss subclasses, cVehicleRespComp and others. They should all end up as return wrappedObject;. The only real risk is a class whose field is not a pointer, for example an IntPtr, where removing the cast would break compilation. The build will catch any such case immediately rather than letting it pass silently. I still need to check that every class I touch declares wrappedObject as a pointer.

There are a few edge cases to think through. A null wrappedObject still returns null. Classes whose base type differs, such as the abstract cVehicleRespComp deriving from cObject, are covered because the override signature stays as it is. The generated-style file uses fully qualified global:: names and the this. prefix. I keep this.wrappedObject there so the file's own style is preserved, and use plain wrappedObject in the files that already write it that way.

Since the behaviour is meant to stay identical, the important check is that the solution still compiles with no new errors. I would also like a small round-trip test on one or two representative wrappers. It would call setWrappedObject with a known native pointer and assert that getWrappedObject returns the same address. It would also confirm that getCastObject and getWrappedObject agree on that address. If any existing tests exercise the native bindings, they should pass unchanged, and a difference there would mean something other than a cast removal slipped in.